The UI layout code in the Hud partial class builds rectangles by calling the static min/max constructor through the bare name `Rect`. In expression position that name can resolve to something inside the class before it reaches Unity's rectangle type. Once that happens, every panel, column, header and text box built this way (activities, social card, inventory, VIP screens) fails to compile or binds to the wrong thing. These calls should always reach Unity's rectangle type, whatever else is named `Rect` in scope. On-screen layout must stay exactly the same.

Across the Hud UI files, layout is built from edge coordinates with `Rect.MinMaxRect(left, top, right, bottom)`. The info area under the details rule, the right column and the calendar or missions area, the desk header fill, the social board body and columns, the inventory body and main pane, the pill labels, and the VIP ends rect all use it. The same code also declares variables as `Rect` and writes `new Rect(...)`. All of it sits inside `Hud`, a partial MonoBehaviour spread over many files.

The cause is how C# looks up a simple name. In a type position, such as a local declaration or `new Rect(...)`, only types are considered, so those uses keep finding `UnityEngine.Rect`. In an expression such as `Rect.MinMaxRect`, lookup first searches the members of the enclosing class and its bases. If `Hud`, in any of its partial files, has a member called `Rect`, that member wins and the static call fails or binds wrongly. The inventory code already writes `UnityEngine.GUI.color` in full, which suggests the same kind of shadowing has happened with `GUI` before. So the problem affects only the static-call form, and that is the only form I need to touch.

I considered adding a `using Rect = UnityEngine.Rect;` alias to each file. It would not help, because class members are searched before using aliases, so the shadowing member would still win. Renaming whatever is or will be named `Rect` in the class is possible, but that decision belongs elsewhere, and these call sites should not depend on it. Fully qualifying each call as `UnityEngine.Rect.MinMaxRect` removes the ambiguity for good and matches how `GUI` is already handled. I am leaving the `new Rect` and `Rect x` forms alone because they sit in type context and do not need it.

The arguments must not change. The ternary top edge of the right column (`actCalendar ? 88 : 324`), the `UxDraw.Snap` wrapping, the hairline insets on the header fills, and the `expand.y - 8` bottom on the completed-missions text all stay as they are. This is purely a change in how the name resolves, so nothing should move by even a pixel.

This has to be done everywhere the bare static call appears in `Hud` code, not only in this file. That includes the social card, the inventory and the VIP screens, plus any other partial file that uses it. Missing a single call site would still break the build, so I will search the whole project for `Rect.MinMaxRect` calls that are not already qualified. Other static members reached through the bare name, such as `Rect.zero`, would hit the same problem, and that search should cover them too.

For verification, the first check is that the project compiles cleanly. It is worth keeping a project-wide search that finds no unqualified static `Rect.` calls inside `Hud`. Beyond that, a layout check should compare a few computed rects before and after the edit and expect identical values. Good candidates are `actBody`, the missions rect and the social board body. That confirms the edit only changed name binding and not geometry.